When a PMHJ truss template is placed with TEleSetPMHJ, the truss does not end up where the user picked. The members sit at the template's coordinates plus the pick, so the template's own base point lands away from the pick whenever that base point is not the origin. The truss's base point should land exactly on the picked point, for any rotation angle, so that placement is predictable.

Right now each member end is first rotated about the Z axis through _TemplatebasePoint, and then basePoint is added to it. That only lands the template base point on the pick when _TemplatebasePoint is the origin. Otherwise the whole truss is offset by the template base point. The current test hides this. At angle 0 it expects chords from (-9000,5000,0) to (9000,5000,0) for a pick at (0,5000), which suggests the template's base point is probably its left end and not the truss centre. The fix is to translate by basePoint minus _TemplatebasePoint after the rotation, in both places in the function, the m_cEnd1 and m_cEnd2 transforms. The rotation about the template base point stays as it is. I keep this order and do not rotate about the origin first, because rotating about the base point is what keeps that point fixed. Templates whose base point is the origin behave exactly as before. The comment's worked example also needs to change to one with a non-zero base. Other places that place template pieces with the same pattern still need a look.

The test should use a non-zero angle so that it checks the rotation and the translation together. At 90 degrees with a pick at (0,5000), the chords should run along Y from (0,5000,0) to (0,23000,0), with the apex at (0,14000,900). The posts should sit at Y values 8000, 11000, 14000, 17000 and 20000. The test name should also say that the base point lands at the pick.